The character-screen tests include a case that opens the shop over the screen, watches the free-coins video and checks which screen gets credit for the reward. That is shop and analytics behaviour, not character-screen behaviour, so it should leave this suite and keep it focused.

Right now WithTheShopOpenOverTheScreenOnlyTheShopRewardsTheVideo opens the character screen and clicks CoinsFrame. It checks that the shop window is open, then taps ShopFreeCoinsButton and OkButton. It asserts that PlayerCoins is 100, that "Shop"/"ReceivedCoins" was logged and that "Characters"/"ReceivedCoins" was not. So the character-screen suite depends on the shop's reward flow and on the exact analytics log entries. A change in either would break a test that is meant to be about characters.

I could rewrite the test to check less, but the useful part, that the shop pays out the video reward, belongs with the shop tests. I still need to confirm those cover it. The test right after it, BackOpensTheMainMenuAndUndoesTheScreensSubscriptions, stays as it is and keeps checking that the screen removes its own subscriptions. I am tidying other suites at the same time, using Engine.Reset before StartGame, so this file stays in line with them.